In GamePlayManager, the region around the save-loading code carries opaque markers ("evvaren++" / "evvaren--"), and the local layer mask in GameRay has an unclear name, "sominanLayer". Both make the class harder to read and navigate. They should be renamed to names that say what they are, with no change in behavior.

The region that opens just before the static Load method is labeled "evvaren++", and its closing directive repeats "evvaren--". The meaning of that label is unclear. It doesn't describe the contents, which begin with Load and run through the code returning goldid. The next region is already labeled plainly as "Get". So I'll label this one "Load" to match the method it opens with. The closing tag can be a bare #endregion, since the label isn't needed there.

In GameRay, the local LayerMask is called sominanLayer. It's built by shifting 1 left by LayerMask.NameToLayer of the tag's string and is then passed to Physics2D.Raycast. I'll rename it layerMask and update its use in the Raycast call. This is a pure rename. The mask value, the ray origin from ScreenToWorldPoint, the direction, the 100f distance and the null-transform check all stay as they are. I could also collapse the redundant new LayerMask() assignment, but I'll leave that out to keep this change strictly cosmetic. No test should change. The only check needed is that the project still compiles and clicking on a layer still hits as before.